The device_discover tool accepts a Modbus TCP target that the discovery plan would refuse, such as 10.0.0.0/8, and that refusal is not turned into an error. The tool should return an error with a hint about valid targets, so a rejected scope is not mistaken for an empty network.

Right now the ModbusTcp branch trims the target and builds ModbusTcpDiscoveryOptions with port 0 and unit [1]. It hands that straight on. It never checks whether the scope is one the discovery plan accepts. ModbusTcpDiscoveryPlan.Create is where the scope is judged, and it throws ArgumentException when it refuses. Nothing here turns that refusal into an error for the caller. The risk is that an over-wide block like a /8 comes back looking like "no devices". How the refusal surfaces later still needs a look.

I'll call ModbusTcpDiscoveryPlan.Create on the options up front, the same check the page makes on its scope. I catch only ArgumentException and turn it into McpToolSupport.Error. The message is the refusal text, and the hint says target can be the host, host:port or an IPv4 block from /24 to /32. I don't want to copy the width rules into this tool, because then the tool and the page could drift apart. Calling the plan keeps it the single judge. The host test should show that a /8 target gives back an error property, while a plain host:port target still finds the device.